Several places in the support library refer to resource strings and icons by the bare name `Resources`. That short name no longer reliably resolves to the project's generated resources class, so the build fails or may pick the wrong type. Every such lookup should clearly point at the project's resources, with the same texts and icons as before.

The licence status message code formats the dongle texts, `Licence_Dinkey_NoDongle` and `Licence_Dinkey_WrongDongle`, from an unqualified `Resources`. The expiry text and the serial-port icon lookup do the same. Some nearby lines in these files already write out `Calsaria.Support.Properties.Resources`. The bare form probably worked only through a using directive. Now that the name `Resources` can probably mean something else in scope, the lookup is ambiguous or points at the wrong type. I will qualify each lookup as `Properties.Resources`. Inside `Calsaria.Support` and `Calsaria.Support.Licence`, that resolves through the enclosing namespace, so it stays short. Writing the fully qualified name everywhere would also work. A using alias would bring back the same fragile short name, so I am not using one.

The message texts and their arguments stay exactly as they are. The wrong-dongle cases still append the numeric error code. I still need to search the other files for any bare `Resources.` reference that could break in the same way. A successful build is the main check. A test should confirm that the no-dongle and wrong-dongle messages contain the application name, and that the wrong-dongle message ends with the numeric code.